Multiplayer ranking opponents are being set up from the wrong leaderboards. Start positions and ranking slots are driven by the half-mile boards, and the slot is taken from how many such boards have loaded, not from which tier the board belongs to. So a tier can get another tier's position, or none at all. Ranking should come from each tier's quarter-mile board and land in that tier's slot. Also, a player ranked first on a board is left in the opponent list and can end up racing themselves.

Right now, after scores arrive, I look up the local player with FindIndex and remove the entry only when the index is greater than 0. A player sitting at index 0 stays in the list. The fix is to remove the entry for any index of 0 or more; a result of -1 still means the player is absent. After that, the only boards that update ranking are those whose id name contains "Half". Each one increments loadedLeaderboards, and that count is used as the 1-based tier slot for startPos and for the map refresh. So the slot depends on load order, which breaks as soon as boards arrive out of order or one is skipped.

I want ranking tied to the quarter-mile boards and to the tier itself. LeaderboardID lists each tier's quarter-mile board first with Tier1BestTime at 1, so for a board whose name lacks "Half", casting the id to int gives its tier. I'd set loadedLeaderboards to that value rather than keep counting. The existing guard against startPos.Length still keeps out-of-range tiers from being written, and the later loadedLeaderboards > 0 check keeps index 0 out of the map refresh. I'll note the ordering in the enum's comment, because the cast depends on it.

Opponent lookup in MultiplayerPlayerData probably needs a look at the same time. WasPlayerUsed compares the FindIndex result with > 0, which misses the first entry. The reroll loop can also spin forever when every player is used or the pool is empty. The tests should switch to a second quarter-mile board and check that loadedLeaderboards equals 2 and that startPos[2] holds the value computed after removing the player.